The helper that assigns a localized font to a UI Text only covers the font itself. Cutscene text, such as speech bubbles with per-language font settings, also needs a per-language font style, size and line spacing. These should take effect right away and again whenever that language is active.

The existing extension fetches or adds a TextTranslator, builds a TextData from the Text, swaps in the font from FontManager.FindFont for the language, and registers it with SetTextData. Style, size and spacing stay whatever the Text had when it was captured. So a per-language setting of font, style, size and line spacing, like the speech bubble's FontSetting, cannot be expressed. I will add an overload beside it rather than bolt extra parameters onto the old one, so current callers stay untouched. The new overload takes the language, FontEnum, FontStyle, size and line spacing, and fills all four into the TextData before registering it.

The size comes in as a float and is cast to int, so fractions truncate. I also want the settings visible immediately, not only after the next language switch. So after registering, I call textData.SetText on the Text. I do that only when FindFont returned a font, because applying a null font would blank the text.

A test should check that the Text gets all four values. It should check that nothing is applied when the font lookup fails but the translator still exists. It should also check that switching back to the language re-applies them.